In the shop tutorial, the arrow that points at the cottage's buy button sits too low. It hangs past the cottage's tile and covers the bakery's name in the next tile. The arrow's tip should land on the cottage's button, and the bakery's name should stay readable.

Right now GameShop puts tutorial_arrow_spr at the button sprite's position plus half its width. Vertically it goes down by half the button's height and then by the arrow's full height as well. That extra drop is probably what pushes the arrow out of the cottage's tile and over the next item's text. The existing position assertion only checks that the centres line up horizontally and that arrow.yMax <= button.yMax. Any arrow hanging below the button passes that check, so the overlap goes unnoticed. I'll drop the arrow-height term and keep the x offset, the z of -14 and the AddSpriteToClipping call as they are. That is simpler than moving the arrow somewhere else in the list.

The test should pin down three things. The arrow's centre x still matches the button's. Its bottom edge, arrow.yMin, lies within the button's vertical span. Its rect is Apart from the drawn txt_name of the on-screen shop item whose temp_id is 201, the bakery. The existing assertion that the visible rect equals the world rect must still hold, so the moved arrow stays whole within the items' clip.